The update-all-calls method in the UpdateAllCalls block logic is hard to read because two of its locals have meaningless names. A list of compile-unit reference IDs is called `list`, and the accumulated success result is called `flag`. Anyone tracing how the non-deferred pass and the instance-type update combine into the return value has to work out what these variables hold. The goal is descriptive local names so the method reads on its own. There must be no change in behaviour: the same IDs are passed along, the same results are combined, and the same value is returned.

The method first projects `this.CompileUnits` into their `RefID` values and stores them in a local named `list`. That list goes straight into `GetInvalidInstanceIdentsInBlock`. Later, a boolean named `flag` starts as true. It is ANDed with the result of `UpdateAllCallsForAllCompileUnits` for `CallUpdateType.NonDeferredInstances`. When `InstanceToUpdateInfo` has entries, it is also ANDed with `UpdateInstanceTypeAndCompileUnits`. Its value is the method's return. The existing comments already explain the ordering: counting happens before the update, and `Purge` runs inside the transaction. The local names are the weak spot. `list` says nothing about its contents, and `flag` says nothing about what true means.

I'm renaming them to `compileUnitRefIds` and `succeeded`. The first name states exactly what the projection yields and matches what `GetInvalidInstanceIdentsInBlock` receives. The second makes the `&=` accumulation read as "still succeeded" and makes `return succeeded` self-explanatory. That fits the existing comment that a false result from either pass clears the return value. I'm leaving the rest alone, including the explicit casts and generic arguments. Restructuring those would widen the change and risk behavioural drift for no readability gain in the names themselves.

Edge cases to keep intact: the early return where `modifiedCompileUnit` is set to null and true is returned sits before `succeeded` is declared, so it is unaffected. The accumulator must still start at true and must still use non-short-circuiting `&=`, so `UpdateInstanceTypeAndCompileUnits` keeps running even after the first pass fails. Both renamed locals are purely local, so no other member or file needs updating. I still need to check for other uses of the old names within the method's scope, such as lambdas, before finishing.

No new test is strictly required. Existing tests for this method should pass unchanged. If coverage is thin, a useful test would pin the return value in three cases: the non-deferred pass fails while the deferred update succeeds, the reverse, and both succeed. This confirms both results still combine into the return value after the rename.